Running a shell command whose output is bigger than a pipe can buffer never finishes. The caller stays stuck waiting for the process to exit, so callers of the shell helper hang on chatty commands. Such commands should complete and return their full output.

Today RunForResult starts the process through Run and calls process.WaitFor() before it reads anything. Once a command such as a long seq writes more than the pipe holds, it blocks on its write. We block too, waiting for an exit that cannot come, and that is a deadlock. Reading stdout first and stderr after would still hang if the command filled the stderr pipe. So I'll read the error stream on a background task while the main thread drains the input stream. Only then do I call WaitFor and collect the stderr result. Run also leaves the shell's stdin open after writing the exec line. A command that reads its input would wait forever, so I'll close the writer after flushing and update the doc comment to match.

The test links a fake system/bin/sh under the phone's data folder to /bin/sh. It runs "seq 100000" through AndroidShell with a 20-second WaitAsync timeout, so a regression fails instead of hanging. It asserts success and that stdout ends with the last number plus Environment.NewLine.